The build of the setup bootstrapper emits compiler warnings about variables that are declared but never used: exception variables in empty catch blocks, and locals that are assigned once and never read. These warnings bury real ones. The code should compile without them, and behaviour must stay the same.

In this file, three catch blocks bind an exception variable named ex that is never read. One wraps building a trimmed Version from Major, Minor and Build before adding it to separatedVersions. One wraps the MsiPatchMetadata ExecuteScalar query. One swallows errors around the attrib/supersede check. I will change each to a bare catch (Exception), which keeps the same catch scope and drops the unused name. I will also inline the temp Version straight into separatedVersions.Add, because the local adds nothing.

Other files in the project need the same cleanup. The ContextCollector, RunSilent and RunApp instances are built only for their constructor side effects, so I will drop the unused locals there. I will inline the getProductCode string chain and scope the resource buffer inside the using block. None of this should change what runs, and the pragma around the obsolete ExecuteScalar call stays. The check is a build with no unused-variable warnings from these spots, plus existing runs producing the same output as before.